The shop manager script still relies on the Boo runtime helper library for plain string building. Examples are turning an item's integer price into label text, building the PlayerPrefs keys for the hat, jacket and trouser ownership flags, and formatting the price sent with the Flurry "COINS_SPENT" event. The same dependency runs through several other gameplay scripts. We want these scripts to be ordinary C# with no Boo or UnityScript runtime references, so the project can build without those legacy assemblies. The output text and the saved keys must stay exactly as they are, so existing save data still loads.

In shopManager, CurrentSelection fills price_text for each of the three tabs by calling RuntimeServices.op_Addition(string.Empty, price) on the selected HatSelection's mInfo entry. SaveData builds keys such as "hats_possesion" followed by the loop index through the same helper, and does the same for the jacket and trouser arrays across indices 0 to 10. SendFlurryEvent puts the price into the parameter map with it as well. In every case the helper is only doing string concatenation or int-to-string conversion. That is the only thing tying the file to Boo.Lang.Runtime, along with the stray "UnityScript-derived class" comment on the class declaration.

The need is to drop that runtime dependency. The helper is a dynamic operator dispatcher. It boxes its arguments and resolves at runtime what native C# already resolves at compile time. Once every call site is rewritten, the using directive can go. This is what lets the legacy assembly be removed from the project.

I plan to use the native form that fits each case. Where the code prepends an empty string to get text, I call price.ToString(), since that states the intent directly. Where a literal prefix meets an int, I use the + operator, for example "hats_possesion" + i. C#'s string concatenation calls ToString on the int, so the result is the same key. I could keep an empty-string concatenation everywhere to mirror the old shape, but ToString is clearer and the output is identical.

The main edge case is key compatibility. The PlayerPrefs keys written in SaveData have to match the keys read back in GameProgress, which builds "hats_possesion" + num and the jacket and trouser equivalents in the same way. Both sides now use the same native concatenation of an int, so the keys match each other. They should also match what the old helper produced for ints. Formatting deserves a thought: int.ToString uses the current culture, but plain non-negative integers have no separators, so the result is the same digits. The price is an int in SendFlurryEvent's signature. In CurrentSelection I am assuming mInfo[num].price is numeric, which I should confirm in HatSelection.

Other scripts use the same helper in the same way and need the same treatment: GameProgress, extralifeSingleUse, FPS, showChallengesGUI, DailyReward, InAppsManager, MissionManager and Translate. MissionManager and Translate are different. They both use RuntimeServices.Coerce, and MissionManager also uses UnityRuntimeServices enumeration. There I can replace the enumeration with a foreach over the Transform and replace the coercion with a direct cast to Hashtable. A direct cast throws if the entry is not a Hashtable, and for a missing language a null lookup result just casts to null, so I should check that mHasTable only ever holds Hashtables. After that, a project-wide search for Boo.Lang and UnityScript.Lang should come back empty.

A test should check that SaveData followed by a GameProgress load round-trips the ownership flags for all 11 indices of each array. It should also check that price_text shows the plain number for a sample item on each tab, and that the COINS_SPENT map carries the price as its decimal string. A compile check that the project builds without the Boo and UnityScript runtime assemblies covers the rest.